Enlarging an image with GetScaledCopy is slower and more wasteful than it needs to be. A new solid brush is created and disposed for every source pixel drawn. A wide pen is also created for each call but never used to draw and never disposed. The doc comment describes blocks drawn with that pen, which is not how the blocks are drawn. Separately, the resize path that redraws VPFimg onto the new canvas should check the image's pixel format in a way that tolerates an image in a bad state. The wanted outcome is the same enlarged output with less per-pixel churn and no leaked drawing objects.

GetScaledCopy walks the source region and fills one rectangle of scale by scale pixels for each source pixel. Right now each fill wraps a fresh SolidBrush(dColor) in a using block, so a large region allocates and frees thousands of GDI brushes. The Pen p, built with width scale and Outset alignment, is never used for the fills and is never disposed. The comment above the method still says the blocks are drawn with that pen. The plan is to replace the pen with one SolidBrush, reuse it for every FillRectangle, and dispose it next to g when the method ends. The comment should then just describe filled square blocks.

The one thing to watch is colour. The old brush was built from dColor at each fill, and the new shared brush starts out black. The per-pixel colour therefore has to reach p.Color before each fill, and I need to check where dColor is assigned in the loop so it updates the brush. I prefer a single brush with a changing colour over a cache of brushes keyed by colour because it is simpler and allocates nothing per pixel. The clamping of block edges to wd and the early return when x1 or y1 is negative stay as they are.

In the box-resize code, the test of VPFimg.PixelFormat changes to go through ImgPixelFormat(VPFimg). That helper probably returns Undefined instead of throwing when the image cannot be queried, for example after disposal, but I still need to confirm it does that. A test should compare the enlarged output pixel by pixel against known colours for a small bitmap at a few scales, including a size that leaves a clamped partial block at the edge.